PathManager has two hard-coded values. It fetches the platform prefab from the object pool with a literal "platform" string. It also builds every new PathLine with a fixed length of 5 and ignores the length it is asked for. Pool keys should come from one shared place, and path lines should honour the requested length.

Today the platform cube is fetched with cubePool.GetObjectFromPool("platform", ...). That bare string has to match the pool's registration exactly, and a typo would only show up at runtime. Other managers in the project are moving their prefs keys and IDs to named constants. I'll do the same here and use a PrefabNames constant. Its value must stay "platform" so existing pool entries keep resolving; I still need to check where the pool registers that key.

Near line 619, CanGeneratePath(order) leads to new PathLine(order, false, 5). The 5 is a leftover literal, and the surrounding method already has a length in scope that it should pass through. I'll pass length instead. Callers that relied on the implicit 5 need a look to confirm they pass a sensible value. A test should check that a generated PathLine carries the requested length, and that the pooled platform still comes back with a PlatformActor on it.